The partial class AutomationProcesses calls its shared helpers under several different names. Game files are laid down through one name in the update path and another in service creation. Linux permissions are reset through SetupLinuxPermissions in one place and SetLinuxFilePermissions in another. SteamCMD is run as RunSteamCmd, ExecuteSteamCmdDownload or InstallGameFiles depending on the file. The update and map pack install flows in this file should call the same consistently named helpers as the rest of the class. Behaviour must not change; the goal is that one operation reads as one name everywhere.

In this file, the update install step and both map pack branches lay down files through InstallTemplate. The archive pack branch passes Nothing for the file list, and the other branch passes installInfo.MapFiles. After installing, both flows reset Linux permissions through SetupLinuxPermissions. The sibling files are being moved onto a shared set of names: DownloadGameFiles for laying down game files, ApplyGamePermissions for permissions, and DownloadSteamGameCmd for SteamCMD. If this file keeps the old names, the partial class will either fail to compile once the old helpers go, or keep two names for one operation. So the calls here become DownloadGameFiles and ApplyGamePermissions.

Every argument stays exactly as it is: the progress value from CShort(IIf(templateInstall And Not templateMember, -1, 70)), the 90S for map packs, installInfo.Overwrite, and the Linux check around the permission calls. I am choosing the common name over keeping InstallTemplate as a thin wrapper, because a wrapper would preserve the very inconsistency this work is meant to remove.

The risk lies in overloads. DownloadGameFiles is called with three shapes: eight arguments for updates, ten for map packs, and seven for service creation in another file. I still need to confirm that each shape has a matching overload. The map pack archive call passes a bare Nothing in the file list position, so I need to check that this does not make the call ambiguous, or bind to the wrong overload, when several overloads share a prefix. ApplyGamePermissions must do what SetupLinuxPermissions did. A test should install an update and both kinds of map pack, on Linux and otherwise, and confirm the files, the progress reporting and the permissions all match the current behaviour.